The four boolean grid settings on this view-info wrapper (ShowRowNumber, ShowFootRow, AllowMultiRowSelect, ReadOnly) each repeat the same read, convert, write and notify code. Some of them store their value under a different grid property name than their own, for example ShowFootRow maps to "ShowSummaryRow". This duplication makes it easy to mix up the two names or forget the notification when a setting is added or changed. The code should be consolidated so each setting only states its names. Behaviour must stay the same: the same stored values and the same change notifications under the same public names.

Right now each of the four properties has a getter that reads gridViewInfo.Properties[name].Value and passes it through Convert.ToBoolean. Each setter captures the old value by calling its own getter, writes the new value into the same Properties entry, and, when NotifyEnabled is true, calls OnPropertyChanged with the public property name, the old value and the new value. Two names are involved in each one: the key in the grid's property bag and the name used in the notification. For ShowRowNumber and ReadOnly they are the same. ShowFootRow stores under "ShowSummaryRow" and AllowMultiRowSelect stores under "MultiSelect", yet each notifies under its own name. That mismatch is the part most likely to go wrong when someone copies a block to add a new setting.

I will add two private helpers. GetGridProperty takes the grid-side key and returns the converted boolean. SetGridProperty takes the public name, the grid-side key and the value. It reads the old value through the getter helper, writes the new value, and raises OnPropertyChanged under the public name when NotifyEnabled is set. Each property then becomes two one-line accessors. Passing both names explicitly keeps the mapping visible at the call site. I considered using the caller's member name to fill in the notification name automatically. I decided against it because two of the properties need a grid key that differs from their own name, so the key must be passed anyway, and mixing an implicit name with an explicit key seems more confusing than spelling out both.

The order of operations must stay as it is: read the old value, then write, then notify. Reading the old value with Convert.ToBoolean on the stored Value keeps the current handling of whatever type the Value holds. If a key is missing from Properties, the indexer behaves as it does today, because I am not adding any guard. The notification still fires even when the old and new values are equal, just as it does now. Changing that would be a behaviour change outside the scope of this refactor.

Nothing outside this class should need to change, since the public surface and the property-bag keys stay the same. Other boolean grid properties elsewhere in the class, or in related wrapper classes, probably follow the same pattern. Those are worth a look, but they can be converted separately.

A test should set each property to true and then to false. After each set, it should check two things. First, the value stored under the grid key ("ShowRowNumber", "ShowSummaryRow", "MultiSelect", "ReadOnly") matches what was set. Second, the getter returns it. With notifications enabled, the test should assert that OnPropertyChanged receives the public name (notably "ShowFootRow" and "AllowMultiRowSelect", not the grid keys) with the correct old and new values. With NotifyEnabled false, it should assert that no notification is raised.